Building a report key for a Phoenix account, campaign or ad group leaves that object's own level at zero. The key only picks up ids from the object's parents, never from the object itself. Keys for these objects should carry their own ids so report rows match them the way they already do for keywords and ads.

Right now CreateReportKey fills the account, campaign and ad group slots only through GetParentByParentType. It reads the ad id or keyword id from the object itself only when the object is a PhoenixAd or PhoenixOrderItem. So when semObj is a PhoenixCampaign, the campaign slot comes from a parent lookup. That lookup probably returns null, which IdOf then turns into something other than the campaign's own id. The account and ad group levels have the same gap. The doc comment even limits the method to keywords and ads.

The smallest fix is, at each level, to use the object itself when it is of that type and fall back to the parent lookup when it is not. I'll write this as semObj as PhoenixCampaign ?? GetParentByParentType<PhoenixCampaign>(). This keeps the keyword and ad paths unchanged. Nothing is needed beyond IdOf, which already handles whichever object it gets. I'll update the summary to list the new kinds. Tests should check that a campaign key carries its account and campaign ids with zero for ad group, keyword and ad, and that a keyword key is unchanged.